The sell-hero panel and the hero-pick panel that opens after using an item show only one fixed row of heroes, so any hero past the first row can't be seen or picked. Both should list every hero across as many rows as needed, the way the equipment and hero-select lists already do.

In the equipment chooser, the refresh filters and sorts `mEquips`, destroys every child of `m_scroll`, and adds one active copy of `m_cell` per row while `row * CELL_NUM < mEquips.Count`, calling `FillCell(cell, row)` on each. `BreakMultiEquipPanel` and `HeroSelectPanel` repeat the same loop. To fix the two hero panels I need that loop a fourth and fifth time. Rather than copy it again, I'm moving it into one static helper on `View` that takes the list, template, count, row width and fill callback. This panel then calls the helper, with the same empty-then-add order and the same bound, so an empty list still yields no rows.

The rest of the work is in the hero panels. They must hide the template, bind clicks per row as it is filled, and work out the hero index from the row's sibling index times the row width. Tests should pick a hero on the second row in both the sell-hero panel and the hero-pick panel. The existing equipment tests should still pass.